The runtime map update returns a status string, and the caller decides success by comparing against that same text typed out a second time. If someone edits the message in only one place, success detection silently breaks. Both places should use one shared definition.

Right now the method that rebuilds the runtime map returns the literal " Runtime map updated." on success. It also runs CleanupRootArtifacts a second time because normalising may have written new debug output. The caller runs CleanupRootArtifacts too, then returns whether status equals that same literal, typed again. The leading space matters and is easy to drop in either copy. Any drift between the two copies makes a real success look like a failure, and nothing would flag it.

I want a private const string in the class, next to RuntimeMapFileName and the other constants, and both sites should refer to it. Returning a bool or an enum from the inner method would be cleaner, but it is a bigger change and the status text is probably shown to the user. The leading space should stay exactly as it is. A test should check that a successful update makes the caller return true, and that an error status returned from the catch path makes it return false.